In the upload handler, the two places that set file.UserName wrap the session check in extra parentheses. This makes the lines harder to read and out of step with the project's usual ternary style. Tidy them without changing what gets stored.

Right now, two branches of the handler each fill a file record with FileType, DownLoadTimes, SortNum, UserName, TypeId, IsDel and BeginTime. For UserName, both use a ternary wrapped twice in parentheses: once around the null test on context.Session["UserId"] and once around the whole expression. Other code in the project writes the same pattern plainly, for example TypeId = Request.QueryString["TypeId"] == null ? "" : ..., so these two lines are just noise. The pass is part of a wider readability cleanup, alongside renaming variables like WelteLio and DtInfo elsewhere.

The == comparison binds tighter than ?:, and assignment binds looser, so the parentheses do nothing. The result stays the same: an empty string when there is no UserId in the session, otherwise its ToString(). I am keeping the ternary and only removing the parentheses. Both copies need the same edit so they stay identical. A test only needs to confirm that UserName is "" without a session UserId and equals the stored value when one is present.